When the source of a filtered list changes, the list currently announces a filter run as well as the new contents. Screens that treat a filter run as "the user searched" then react wrongly. For example, on the refunds screen a new date range with no sales probably shows "nothing found" instead of "no sales". A source refresh should only announce the new contents. Only a real filter run should announce a filter.

Today ResetFilteredList calls OnListChanged to take a fresh snapshot of the source and then OnFiltered. OnFiltered runs Filter over that snapshot, publishes the result and raises both CollectionChanged (as a Reset) and Filtered. The class summary even says a source change "does both". So a listener that cannot tell a source refresh from a filter run sees Filtered on every reload. The refunds screen's explanatory message probably keys off Filtered to choose "nothing found" over "no sales". That would explain why a date range with no sales currently reports nothing found. Filtered should mean a filter ran, not that new items arrived.

I don't want to add a second event or make subscribers compare versions. That pushes the distinction onto every consumer. Instead I'll keep the protected parameterless OnFiltered raising Filtered as before, so derived classes and their constructors behave the same. It will delegate to a private OnFiltered(bool raiseFiltered), and ResetFilteredList will pass false. CollectionChanged still fires on both paths, so bound views still refresh. I still need to check Filtered subscribers for any that relied on hearing about source reloads. I'll also update the summaries. The tests should pin down three things: a source reset raises CollectionChanged without Filtered; a filter run raises both; and the refunds screen shows "no sales" for an empty range, then "nothing found" after a search.